Socket requests across the client are built with bare numeric command ids such as 21400 and 20008. Nothing at the call site says what those numbers mean, and the same id is repeated in several places. Each request should name its protocol command instead, so that reading, searching and changing them is reliable.

In this file, GUIHelpManager builds two SocketNetCommands with literal ids. The daily stamina task claim uses 21400, and the stamina purchase uses 20008. The same 21400 also appears in the newbie, sign-in and task controllers. Gift, rank, achievement and daily-task screens carry their own literals too, some written with a (short) cast and some without. A typo in any one of these would silently send the wrong command. There is also no way to find every user of a command except by searching for the number. I'll route these through named members of a NetProtocol class: ON_RECEIVE_REWARD for the claim and ON_BUY_PHYSICAL_POWER for the purchase. That keeps the ids in one place.

The callbacks, the task id field and the blocking behaviour stay as they are. Only the id argument changes. Two things still need a look. The constants must match the constructor's parameter type, probably short, so the old casts can go. Each constant's value must equal the literal it replaces. A simple check that each named id equals its old number would lock this in.